In the tag source migration code, the local that holds the converted source settings is named `sourceTagSourceInstanceTags`, though it holds a settings object, not tags. This misleads readers of several migrators. Rename it consistently, with no change in behaviour.

In the server tag source migrator, `MigrateDocument` converts `document.Settings` to `SourceServerTagSourceSettings`. It stores the result in `sourceTagSourceInstanceTags` and only reads `appId` from it, returning null when `migrationInfo.AppId` does not match. The name suggests a tag collection. That is wrong, and it reads oddly next to `serverTagSourceSettings`. The FreshBooks migrator has the same misnomer, plus a `targetTagSourceInstanceTags` that is really the new `FreshBooksTagSourceSettings`. I'll rename these to `sourceSettings` and `targetSettings`, so the pair reads as source versus target settings of one tag source.

This is a pure rename of locals, so the conversion, the `appId` comparison and the early null return stay exactly as they are. Other migrators probably use the same pattern and need the same pass. I'll search for `sourceTagSourceInstanceTags` and `targetTagSourceInstanceTags` across the project. No new test is needed. Existing migration tests should still pass unchanged, including the null return when `appId` differs.